The PHP text document's Projection property should build cleanly and still return the document's own projection, or the document itself when it has none. The constructor's language-features parameter should also have a clearer name that matches the property it fills. Both keep the document type simple to compile and to call.

Today Projection returns `this._projection ?? this`. The left side has the field's declared type and the right side is PhpTextDocument. The result only needs to be ITextProjection, but the `??` operator has to find a single type for the two operands. I think that is probably why this expression is fragile. The fix is to cast the field to ITextProjection inside the expression. Then both sides meet at the interface, and the behaviour stays the same: the stored projection if there is one, otherwise the document.

I could instead change the field's declared type. That would affect every place that uses `_projection` as its concrete type, so the local cast is the narrower change. In the constructor that takes an ITextSnap, I rename the parameter `features` to `languageFeatures` so it reads like the LanguageFeatures property it sets. Any caller that passes it by name would then need updating, which still needs a look. A test should check two things: Projection returns the document itself when BuildProjection yields no projection and returns the projection otherwise, and the constructor still assigns LanguageFeatures, Version and Project.